The collection form does not compile. This part of the partial class CollForm declares the same private fields that CollForm.cs already declares, so the compiler sees each one twice. It also refers to AttributeType and CollType members that the enums no longer have, and it imports a few namespaces the file does not use. The project needs to build again without changing what the form does at run time: which custom attribute types feed the views and the advanced search, and which categories, rows and tree columns appear for each collection type.

Right now this file opens the partial class and repeats the private fields of CollForm, from collectionRules down to trackedObjects, with their attributes and initial values. CollForm.cs holds the same declarations, and that is the copy that gets built. Because the class is partial, both sets merge into one type and every field becomes a duplicate member. I still want to keep this block as a record of the fields and their starting values, so instead of deleting it I will wrap it in a conditional symbol named REPEAT. Nothing defines that symbol, so the compiler skips the block. A comment will say it repeats the fields in CollForm.cs.

The second problem is the enum references. OnLoad filters itemCollTypesView and modColDetailsView on AttributeType.CollObject and AttributeType.CollItem. The advanced search adds custom attributes for CollObject, CollItem and CollTaxon. The collection-type setup compares against CollType.Preparation and CollType.Natural. None of these names exist on the enums now. The other forms changing alongside this one already use AttributeType.Taxon, Accession and Item, so that is the vocabulary to follow. The mapping comes from the surrounding code. Objects are keyed on ColObjectID with prefix "Obj", so they become Accession. Items use "Itm" and become Item, and taxa use "Spc" and become Taxon. For CollType, Natural is the one that shows the loan-limit row, the barcode group column, the restricted holotype column, the owning institute row and the place-code and undertakings buttons, so it becomes Living. Preparation expands the place, date and reference categories, and it becomes Preserved.

The key risk is the numbers, not the names. The view filters cast the enum to int and compare it with stored attribute-type values in the DataColumnTable, and the AddCustomAttr calls pass the enum itself. If Accession does not have the same value CollObject had, the filters would quietly select the wrong rows and no error would appear. I need to check the enum definitions and confirm that each new member has the same underlying value as the old one. The same check applies to CollType, because GetCollType turns stored collection data into that enum. I will leave the existing logic alone, including the order in which the reference category is set after RestoreExpandedGroups and how treeNextIdx is advanced. The comment calling the holotype column "natural collections only" still reads correctly for Living.

I will also remove the using directives for Pellavo.DataState, Pellavo.ImageWin and Pellavo.GMapHelper. This file probably uses nothing from them, and they may not resolve at all. I should build afterwards to confirm no type in the rest of the file depended on them. If one did, I would remove the reference instead of keeping the import.

Other places may still use the old member names. The forms changing with this one handle their own renames, such as ReportKindType, EventEntryKind and ExtContactStatusType, but I should search the whole solution for CollObject, CollItem, CollTaxon, Preparation and Natural used as enum members. One stale reference would keep the build broken.

For tests, the first thing is that the solution builds. Beyond that, a test should check that the filter strings produced for itemCollTypesView and modColDetailsView contain the integer values of AttributeType.Accession and AttributeType.Item. Loading a Preserved collection should expand the place, date and reference categories. A Living collection should show row_NITA_LOANLIM_COLL and give the barcode group and holotype columns non-negative visible indexes when the settings allow it. Any other type should hide those columns with index -1.